The remote-image download now refuses to fetch from internal addresses, so the tests can no longer reach the local test site through its loopback URL to check a successful download. The fixture needs a non-loopback way to reach the site, so tests can cover both refused and allowed downloads.

The fixture exposes the site's Url, which points at 127.0.0.1. SaveRemoteFile is about to resolve the remote host and return false for loopback, 0.x, 10.x, 172.16–31, 192.168, link-local and similar IPv6 ranges, keeping the original src. That refusal is what the reworked remote-image test checks against the loopback URL. But the same test also needs an image that really gets downloaded and rewritten to an /upload path. "localhost" would resolve to loopback too. So I take this machine's own IPv4 address from an interface that is up and not a loopback one, and the test swaps it into Url in place of 127.0.0.1. It is static because it depends only on the machine. It needs System.Net.NetworkInformation.

There are edge cases. First() throws if there is no such interface. The hosted site must also accept connections on that address and not only on loopback, which still needs a look at how the host process binds. If the machine's address falls in one of the refused private ranges, the download is refused as well, so that also needs a look. The test should pin down three cases: the loopback image stays as it was, a missing file on the network address stays as it was, and the existing file is saved and rewritten.